The color selection file pulls in namespaces it never uses: DevExpress.Data.Async, the Swatches MiscSupport namespace and the Swatches ColorSchemes namespace. They add noise, raise unneeded compile-time coupling, and may break builds when those namespaces move or disappear. The file should keep only the imports it needs.

The file in the NorvoFen.Main.ColorSelection namespace has three using directives that nothing in it seems to rely on: DevExpress.Data.Async, TellaRa.ColorSelectionNewControlsWithAlpha.Swatches.MiscSupport, and TellaRa.ColorSelectionNewControlsWithAlpha.Swatches.ColorSchemes, the last one sitting oddly after the ColorHelper alias. The Swatches.Frontend import and the ZetaColorTools alias stay. This is part of a wider cleanup across the solution. Other files are losing stale DevExpress and NorvoFen imports, and some references are moving, for example from NorvoFen.Data.Caching to EltaTor.Data.Caching. Dead imports then stop pinning the file to namespaces that are changing.

The risk is an extension method or type that only resolves through one of these namespaces. I still need to check whether anything here, such as an IColorScheme reference, binds through the ColorSchemes import. Removing an unused using cannot change behavior, so the build is the real test. The project should compile with no new errors, and the color selection UI should behave as it does now.